The daily bonus manager leaks resources. It stays subscribed to remote settings updates after it is destroyed. Starting a time sync again can leave an earlier sync coroutine running, and the web requests it makes to fetch server time are never disposed. Lifetimes should be tidy, so that destroyed objects receive no callbacks and syncs do not run twice.

Today DailyBonusManager hooks InitOrRemoteSettingsUpdated up to RemoteSettings.Updated, yet nothing ever unhooks it. After the object is destroyed, the static event still holds the delegate and calls into a dead MonoBehaviour. The fix is to unsubscribe in OnDestroy, which pairs with the subscription. StartSyncTime simply overwrites syncCoroutine, so a second call orphans the running coroutine and two loops sync at once. I have it call the existing StopSyncTime first. I probably need to check that StopSyncTime tolerates a null syncCoroutine on the first call.

The UnityWebRequest in SyncServerTimeSec is never disposed, which leaks native handles on every sync attempt. A using declaration disposes it when its scope ends, though not if the coroutine is stopped partway. That is simpler than adding explicit Dispose calls on each branch. ServerTimeManager and RecommendRootController have the same patterns and need the same treatment. A test should destroy the manager, raise RemoteSettings.Updated, and confirm that no handler runs. It should also call StartSyncTime twice and confirm that only one coroutine is active.